Deleting a network order in frmTranOrders opens its own SqlConnection, strips the provider text from the connection string and builds parameters by hand. Other forms repeat the same boilerplate. The delete should go through the project's shared parameterized execute path so data access works the same way everywhere.

Today the delete handler checks TMID, asks the user to confirm, then opens a SqlConnection on strConStr with "Provider=sqloledb;" removed. It runs one batch that deletes from TryMDetail by MID and from TryMechanic by ID, both bound to a single @ID parameter. Other forms open their connections the same way. The project already uses ParamTable with positional @p0 names, so I expect a matching ParamExecute that takes the SQL and its values in order. That helper should own the connection-string handling in one place instead of each form doing it.

I keep the two deletes in one batch, both using @p0, so the single TMID value is bound once and the order stays detail first, then header. Whether the helper runs the batch inside a transaction is worth a look, but the old code did not use one. I need to check whether this file still needs its SqlClient import. A test should confirm that both tables lose their rows for the given TMID and that rows for other IDs stay.